In the media library code that groups files into runs of consecutive primary keys, and in the folder statistics code, local variables have throwaway names such as `temp` and `v`. Someone reading the key-run loop or the folder query has to trace back to learn what each one holds. They should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the run-building loop takes the file at `currentFileIndex` from `allFiles` and stores it in a local called `temp`. It adds a `FileKeyList` for it and updates `prevPk` from its `PKFile`. The run ends when the next key jumps by more than one or when `prevPk - firstPk` reaches `chunkSize`. The name `temp` says nothing about the value, which is always a file. In the folder statistics method, `v` holds `FolderConfiguration` and is used in the `FileGroupedByMediaKindView` filter on `FKDrive` and `FolderName`. I'm renaming `temp` to `file` and `v` to `configuration`.

This is a rename only. The `temp` variable is declared twice, once before the loop and once inside it, in separate scopes. So naming both `file` causes no clash, as long as no other `file` is already in scope in that method. I still need to check that, and the same for `configuration` in the statistics method. The lambda in that query captures the local, so the rename has to cover the `Where` expression too. Conditions, bounds, and the case where the file that breaks the run is left for the next call all stay unchanged. Existing tests on run splitting, such as keys 5, 6, 7, 10, should still pass as they are, and no new test is needed.